The three manager models (store, elevator, warehouse) expose a change event misspelled as `acionChanged`. UI panels subscribe to it by that name, so the typo spreads into every caller. The store model also has small readability problems: the current-index getter uses a throwaway local, the hire roll is named `rand`, and the lookup of a layer's occupant is named `tempBoostManager`. I want the event spelled correctly and these names made clearer across the manager models and their subscribers. Behaviour must not change: same saves, same odds, and the same notifications after sell, assign and unassign.

Right now `StoreManagerModel` declares a public static `UnityAction acionChanged`. Its doc comment says it is raised after sell, assign and unassign so open panels can rebuild, and that `NewStoreManager` does not raise it. Each of those three paths saves its lists, calls `RefreshList`, null-checks `acionChanged` and invokes it. The elevator and warehouse models use the same misspelled name, and `UIWarehouseManagers` subscribes with a verbose `System.Delegate.Combine` cast on it. The misspelling is public, so it sits in every caller and in anything a maintainer searches for.

I will rename the field to `actionChanged` in all three models and update every reference. Because it is a public static field, the compiler will flag any subscriber I miss, so a build is the check. The store and elevator panels probably subscribe as well and still need a look. While I am in the warehouse panel, I will replace the `Delegate.Combine` line with a plain `+=`. Its comment says the subscription is undone in `OnExit` and the pairs must stay matched, so the matching unsubscribe has to change to the new name too. I considered keeping an obsolete alias under the old name, but a second static delegate could split subscribers across two fields. A clean rename is safer.

In the store model I am also tidying names without changing logic. `GetCurrentStoreManagerIndex` becomes a direct return of the `PlayerPrefs.GetInt` call, with the same key, suffix and default of 0. In `NewStoreManager`, `rand` becomes `roll` and the doc comment follows it. The thresholds are untouched: below 15 gives rank 2, below 45 gives rank 1, and the rest give rank 0. The occupant lookup in the hire path becomes `current`. Its null check still sends the hire straight onto a free layer. The elevator and warehouse models get the same `roll` naming so the three stay consistent.

Some things I will deliberately leave alone. The `"unsued"` string passed to `ManagerSerialize` is a storage key, so renaming it would probably stop existing save data from loading. The same goes for the `PlayerPrefs` keys. Since `acionChanged` is never serialized, renaming the field does not touch persisted data.

Tests should confirm that behaviour is unchanged. With no stored pref, the current index reads 0. A subscriber to `actionChanged` is invoked exactly once after each of sell, assign and unassign, and not by `NewStoreManager`. Hiring onto an empty layer sets `AssignedPos` and adds to the in-use list. The rank split keeps its 15 and 45 boundaries. For the warehouse panel, opening and closing it should leave no handler attached.